The accessors on the print job class are named after things they do not hold. The value passed in as the job's id is read back through a "user name" getter. The job's name comes out as a "database name" or a "display name". The destination is called "printer", and the paper and print-size values carry photo-related names. Code that groups, saves and captions jobs is hard to read and easy to get wrong. Each accessor should be named after what it holds, matching the constructor parameters, with no change in behaviour.

The constructors of PrintJob already take id, name, destination, paperName, printSizeName, paperSize and printSize. Internally they store these as userName, databaseName, printer, printerModel, printerRip, fullPhoto and cuttingPhoto, and callers reach them through matching getters. Some callers also go through GetKey or GetDisplayName. So the same value has several names depending on where it is read. In PrintDispatcher, the printer and folder grouping, and both print paths, use GetKey on the item's job or the batch's service info. I plan to make the stored names and accessors match the constructor parameters and then move every caller over.

PrintDispatcher builds two Hashtables, printerGroups and folderGroups. For each LayoutItem it branches on DeviceKind: Impresora goes to the printer table and Carpeta to the folder table. It appends a clone of the item to the list under the job's key, or creates that list if it is missing. ScanBatch does the same through GetServiceInfo, after calling SaveIfFilled for printer targets. Later, the printer and folder routines for each job fetch their list with the same key: printerGroups for the two printer paths and folderGroups for the two folder paths. In LayoutStore, the id attribute is written and matched from GetUserName, so the "user name" field is really the id. GetKey is probably just another route to that same id. I still need to confirm this before replacing it. If GetKey returned something else, grouping by id would merge or split print runs differently.

I prefer renaming to wrapping the old getters in new ones. Keeping aliases would leave exactly the confusion this is meant to remove. GetKey next to GetId, or GetDatabaseName next to GetName, would invite callers to mix them. The comment saying groups are keyed by the job key still reads correctly once the key is the id, so it can stay.

The main risk is a mismatch between the side that writes a group and the side that reads it. Both PrintDispatcher tables are written in the grouping loop and read in four places. If any one of those keeps the old accessor while the others move, the Hashtable indexer returns null for the missing key. The cast then yields a null list, which fails on the first use or in the foreach. So the grouping loop and all four lookups must switch together. The same applies in LayoutStore: the code that writes the id attribute and the code that matches nodes on removal must agree. The name used as the dictionary key for jobs of a given mode must also stay unique the way it was before.

Several other places still need updating. In LayoutStore, the service attribute, the name attribute and the mode-filtered job table move to GetName, and the destination attribute moves to the new destination accessor. The caption and ImageUri code in the App.Printing item class moves from GetDisplayName to GetName. Any other callers of the old getters and setters elsewhere in the project need a look, because the old names will no longer compile.

A test should check that two layout items sharing a job id end up in one printer group whatever their input order, and that items with different ids stay apart. It should also check that a folder run numbers files from 0 across its group, and that scan batches group by their service info's id. A LayoutStore round trip should write a job's id and name into the right attributes, and removal should find the node by that same id.